The activity window misbehaves when some entries in its activity ID list don't get a tab. If the first activity is skipped, no tab starts selected and the window asks the server about an activity that isn't on screen. The toggle-handling code can also hit missing toggles. The first visible tab should be selected and requested, and skipped entries handled cleanly.

While building tabs, the loop over listIds adds each created tab to tabsList and stores its UIToggle in _toggles[i]. It marks a tab as the default only when i == 0, and afterwards it always calls SendLimitActivity with listIds[0]. Some IDs probably never produce a tab, so tabsList can be shorter than listIds. When the first ID is one of those, nothing is selected, _curActivityId is never set, and the request goes out for an activity with no tab. I select the first tab actually added, which is when tabsList.Count reaches 1. Then I send _curActivityId whenever at least one tab exists, and fall back to listIds[0] only when no tab was built.

The toggle handler still loops over listIds and reads _toggles[i]. A skipped index probably leaves that slot null, so I add a null check before reading value. The later early return compares num against listIds.Count, which counts entries that have no tab. I change it to compare against tabsList.Count so it reflects what is really displayed.

A test should skip the first ID and check three things: the second activity's tab is selected, its ID is the one sent, and switching tabs throws no null reference.